In the password-reset flow of LoginPage, the result of the reset-email request is held in a variable called `user`, even though it is an API response and not a user. The name misleads anyone reading the code. It should describe what it holds, with behaviour left exactly as it is.

Right now, after the user asks for a reset, the handler awaits Tools.SendResetEmail(emailEntry.Text) and stores the apiReponse in a local named `user`. It then branches on `user.result` and shows `user.message` in either the success alert or the "⚠️ Erreur!" alert. The name probably comes from login code nearby that really does return a user. Here it suggests a user object, which it is not. I'll rename it to `reponse`, matching the type name apiReponse and the French used elsewhere. Renaming the type itself would reach much further, so I'm leaving it.

The local is scoped to this try block, so nothing outside it needs to change. Control flow, the grid visibility toggles and the EnableActivityIndicator calls all stay the same. Other pages are getting the same kind of clarity renames. No behavioural test is needed beyond the build passing and a quick check that both alerts still show the server message.